Several small getters in the character utility code (and in the debug character manager) put their result into a temporary local and then return that local on the next line. It adds noise and makes these one-expression helpers look more involved than they are. Tidy them so each returns its computed value directly. Callers must see no change in behaviour: the same stat values, the same uniform ID strings and the same asset paths.

Each of the rarity stat getters, GetCharaRarityParamShoot, Dribble, Pass and Technic, calls GetCharaRarityParamBase with the chara_id, rarity and rank it was given plus a fixed index from 0 to 3. It stores the int in ret_val and then returns it. The uniform ID builder does the same with a string.Format result held in uniform_id. In the debug manager, the chara image path helper builds a string s from Common.RequestDomainAsset plus a formatted path and then returns s. None of these locals is read twice or inspected, so each can go and the expression can be returned directly.

I am keeping the formatting expressions exactly as they are. The format specifiers {0:D2}, {1:D1}, {2:D2}, {3:D2} and {0:D4}/{1:D2}{2:D2} set the output layout. The existing comments document that output, for example "03_000_10205", and the note that values too wide for a width are printed in full. I am only removing the temporaries. I am not merging the four getters into one parameterised method, even though the shared base call suggests it. That would change the public surface, and callers probably depend on the named methods. The default rank = 1 stays on each getter.

Another file also changes in the same tidy-up, and it needs the same care that no expression changes. A test should pin down that each getter returns what GetCharaRarityParamBase returns for indices 0 to 3. It should also check that the uniform ID for colour 3, keeper, skin 2, bust 5 is still "03_000_10205", and that the debug path for chara 3001, pose 1, costume 2 ends in "web/vividtown/chara/3001/0102.png".